Several card-game scripts each define a coroutine called `MyCoroutine`, and the name says nothing about what it animates. In `MultiPlayerCardPlay`, the one that flies a played card onto the trick pile should have a descriptive name, so the code reads clearly and can be searched.

`MultiPlayerCardPlay` has a coroutine named `MyCoroutine`. It takes a target position, a rotation axis, a tilt, an index, a card number and a player. It flies the played card onto the trick pile, raises its sorting order above the last card, then removes the card and re-opens card play. Its only caller passes `v`, `rotationAxis`, `randomAngle`, the card's number, its index and `player`. The generic name is the whole problem. Single-player `CardPlay`, `DrawMenu` and both game managers also use `MyCoroutine` for different animations, so a search for the name finds all of them mixed together.

I'm renaming it to `AnimatePlayedCard`, to match the same coroutine in `CardPlay`. The menu slide and the collected-card coroutines get their own names. Behaviour stays the same: same signature, same body, same `StartCoroutine` call. The rename is purely cosmetic, so compiling is the real check. I should still look for any other references, such as a `StartCoroutine("MyCoroutine")` string call, before I'm done.